The command harness lets a script "click" any method on a UI script even when a player could not press that control. A hidden NOS button, a locked mission entry, a Buy or Select button that is not interactable, or the pause and drive controls can all be triggered anyway. Scenario tests therefore pass through states a real player can never reach, and they cannot check that locking works. Presses on such controls should be refused with a clear message naming the control. Separately, showing an object should also report whether its sound is playing and whether its skid trail is drawn.

Right now `Click` finds the named object and walks its components, then the object itself, looking for a public instance method with the given name. It invokes the first match without asking whether anything on screen could have produced that call. `ShowObject` prints only active or inactive, the position, and whatever `Speed` adds. Neither can tell a test that a button is locked or that a brake sound is silent.

The cause is that script methods like `BuyCar`, `SelectCar` or `NOSBtnDown` are wired to buttons on different objects from the script that holds them. Checking the clicked object's own state tells me nothing. I'll keep a small table from method name to the GameObjects that carry the press, for example `NOSBtnDown` and `NOSBtnUp` to `NOSBtn` and `ControlsBtn` to both `AccelBtn` and `ManualBtn`. A control takes a press when it is active in the hierarchy and, if it has a `Button`, that button is interactable. A press goes through if any of its carriers takes it. `LoadMission` is different because each entry under "Level Holder" carries it with its own id, so the carrier is the child at that index. That assumes the child order matches the mission ids, which I should confirm in the scene. A non-numeric or out-of-range id would throw rather than be refused, so that path still needs a look. Methods not in the table, and carriers that cannot be found, stay ungated, so existing commands such as `SetActive` keep working. I do the check only once a matching method is found, so "no method" messages stay as they are.

Reporting playback is a cheap addition. If the object has an `AudioSource`, I append ", playing" or ", silent". If it has a `TrailRenderer`, I append ", trail on" or ", trail off". Objects without either keep today's text.

Tests should pin down that several presses return text starting with "refused" and leave state untouched: selecting an unbought car, buying without enough cash, loading a locked mission, and pressing NOS after the NOS button has hidden. Some existing tests will now hit the gate, so they need a mission lock set in PlayerPrefs first, or a mode chosen before a mission is loaded.